Every caller of AddGib has to pass a hitOwner argument, even though most gibs have no hitter to credit. Callers should be able to leave it out and get "no hit owner", the same way other constructors and Init methods have trailing arguments that can be omitted.

Right now AddGib takes sixteen parameters, and hitOwner is the last of them and is required. Any call site that has no attacker to credit still has to spell out a value, which is noisy and easy to get wrong. I can make hitOwner an optional parameter with a default of -1, which reads as "no owner". Because it is already the last parameter, C# lets me do that without reordering anything. I prefer this to adding an overload: an overload would only forward the call and would add one more signature to keep in sync. Level's startFlags and the character Init's ai are getting the same treatment alongside this, so the style stays consistent.

Existing callers that pass hitOwner explicitly keep compiling and behave the same. I still need to check how the body uses hitOwner, to confirm that -1 really means "none" there and is not treated as a valid index. I should also check whether any callers pass -1 today; those could simply drop the argument. A test should confirm that a call without hitOwner behaves exactly like a call that passes -1.